Saving, opening and exporting in the main form are unreliable. Failed loads still retarget later saves at the file that was being opened. Re-saving over an existing file can leave stale trailing bytes when the new content is shorter. A save that throws can still be reported as a success. Repeated redraws, and exports that fail midway, leak GDI resources such as graphics objects and the screen device context. I want saves to replace file contents exactly, failures to be reported as failures, and drawing and export to clean up whatever happens.

Several separate faults add up to one complaint about file handling and GDI cleanup, so I want to fix them together. In the two redraw paths, pBoxMain.CreateGraphics() is called every time the picture box is repainted, and the returned Graphics is never disposed. Each call holds a GDI handle until the finalizer gets to it. A C# using declaration on that local is the smallest fix. It disposes the object at the end of the enclosing block, and I don't have to restructure the drawing code below it.

The open path assigns fPath = openFileDialog1.FileName right after the dialog returns OK, before anything is read. The reader then validates the header and model. There are early returns on mismatch, and an exception can come from a corrupt file. In all those cases fPath already points at the rejected file while mvModel is still the old model. The next save would write the old model over the file the user just failed to open. I'll open the FileStream straight from openFileDialog1.FileName and assign fPath only after mvModel = mvModelReadIn succeeds. Then fPath and the loaded model always change together. If the read fails, fPath keeps its earlier value, which still matches the model in memory.

The save path opens the target with FileMode.OpenOrCreate. That mode does not truncate, so when the serialized model is shorter than what is already on disk, the old tail stays behind. The next load may misread it or reject it. FileMode.Create truncates an existing file or creates a new one, which is what a full rewrite needs. I'm not switching to writing a temp file and renaming it. That would be more robust against a crash mid-write, but it changes the file handling more than I want here.

In the save routine's catch block, the exception is shown through MVFormMain.showStdExceptionMessage, but rc is left as it was. The caller can therefore treat a failed save as successful, for example by clearing a dirty state or going ahead with a close. Setting rc = false in the catch fixes the return value. I still need to look at the callers to confirm they actually check that value.

The metafile export gets an hdc from g.GetHdc() and then builds a Metafile and a Graphics over it and draws into it. The releases of gm, the hdc and g, and the disposal of metafile, only happen if nothing throws. A bad target path in mvObj.fileName, or a failure inside drawPlots or drawLegend, leaves the hdc held. Any later use of g fails, and handles leak. I'll declare metafile and gm as nullable before a try block, do the construction and drawing inside it, and in finally dispose gm, release the hdc, dispose g, then dispose metafile. The ordering matters: gm has to go before the metafile is finalized, and ReleaseHdc has to come before g.Dispose. I'm using explicit try/finally rather than nested using blocks because ReleaseHdc must sit between those disposals. The code that runs afterwards and frees the plot point data stays where it is.

For tests, I want saving a short model over a file that previously held a longer one to leave a file whose length equals what was written. Opening an invalid or mismatched file and then saving should leave the rejected file unchanged on disk. A save forced to throw, for instance against a read-only target, should return false. An export to an invalid path should still let the form repaint normally afterwards.